The Pulser component stores the image's starting colour in a field whose name is misspelled ("Orignal"), next to a correctly spelled OriginalScale. Please fix the spelling so the naming is consistent and readable. This is part of a wider tidy-up of confusing names in the game scripts, and behaviour must not change.

Pulser keeps OriginalScale and a private Color field, OrignalColour. When Alpha is set, the field is filled from the Image component's color at startup. On each update it is used to rebuild the colour with the pulsing scale as alpha. Otherwise the scale is added to OriginalScale. The only problem is the typo, which makes the pair of fields look inconsistent and is easy to mistype when searching. Since the field is private, renaming it to OriginalColour only touches its declaration, the assignment and the three r/g/b reads in the alpha branch. There are no serialized-name or other-script concerns, but I'll still search the project for the old spelling.

The same tidy-up elsewhere renames locals that shadow Component.transform and a misleadingly named TargetAngle in the controllers. Here it's just the one field. No test is needed beyond a compile and a check that alpha pulsing looks the same.